In the navigation error handling, the code that shows the "Navigation Error" alert casts Shell.Current to Shell even though it already has that type. This redundant cast adds noise and analyzer warnings. The alert calls should read cleanly, with unchanged behavior.

Two places in this class handle a failed attempt to launch a navigation app. Each one marshals onto the main thread with MainThread.InvokeOnMainThreadAsync and shows a "Navigation Error" alert through DisplayAlert. Both calls write (Xamarin.Forms.Shell.Current as Xamarin.Forms.Shell). Shell.Current is already typed as Shell, so the as-cast does nothing. It converts a Shell to a Shell and adds a pointless null-producing conversion that readers have to stop and think about. I'll call DisplayAlert on Xamarin.Forms.Shell.Current directly in both spots and keep the message text and the "OK" button exactly as they are.

Null handling stays the same. If Shell.Current is null, the direct call throws a NullReferenceException, which is what the cast version already did because as returns null. So no new edge case appears. I'm not adding a null-conditional here, because awaiting the null task it would produce still throws a NullReferenceException, so it would add nothing. Nothing else in the file needs to change. The existing tests, if any cover these paths, should still expect the same alert title, message and button.